Several things the game supports never happen in real play because nothing in the level layouts lets them. No egg can reach the theme's swinging decoration or the side walls, so an egg never restarts the decoration's swing and never brushes a wall. Level 3 has no moving or turning ingredients, and its layout offers no shot that sets up the "Nice" or "Full of Flavor" combos. I want the level layouts arranged so normal aiming reaches these objects and behaviours, and so they can be checked by playing a real level rather than through throwaway setups.

Right now the theme prefab places its "decoration" at x = -4.5, y = 6. The egg brushing it is what makes ballProperties restart its animation, but that spot is out of any egg's path, even one aimed as far left as the cannon allows. The walls in Layout sit at ±5.8, also beyond where an egg travels. Level 3 is a small static arrangement: a bacon at the top whose hits scale with difficulty, garlic and cucumber either side at y = 1.5, a second bacon at y = -1, plus the bread, switch and Split power-up. It has no straight-line shot through several kinds of ingredient, and nothing in it moves.

I'll move things into reach rather than add new scenery. The decoration goes to x = -2.6 at the same height, high on the left where a far-left egg passes. The walls come in to ±5. By my reading of the wall width the inner faces then land at about ±4.8, so an egg aimed at the cannon's limit should brush one near y = -4. I'll record that in Layout's summary so nobody pushes the walls back out. For level 3, I'll add Onions at (0, 2.4) and Mushroom at (0, 0.7), each taking two hits, between the two bacons. A straight-down egg then cracks the column on the first shot (three hits in a row, Nice) and breaks bacon, onions and mushroom on the next (Full of Flavor).

To get motion into a real layout, the garlic gets basicRotation and the cucumber gets basicMovement along a two-point path from (1.5, 1.5) to (2.7, 1.5) over 1.5 seconds. A rotating garlic would also spin anything parented to it, so I'll give it a "label" child with stopRotation set to StopSelf to keep it upright. The cucumber's slide stays low on the right, probably clear of the Split power-up at (2.3, 6.8), but I should still check it against the central column and the bread. Both must hold still until play starts, so the player isn't aiming at targets that are already moving.

The movement tests should stop building ad hoc Corn and Onions objects. Instead they should start level 3 directly, skipping the tutorials through PlayerPrefs. They should assert that the cucumber and garlic sit still before and right after the start button, that the cucumber then reaches its far point and comes back, that the garlic turns, and that its label stays upright. The level-object test for a left-aimed egg should also check that the decoration's animation restarted, with normalizedTime below 1 shortly after the shot, before the existing switch and bread assertions.